The repository tests do not pin down two behaviours that matter for stock handling. The first is which other containers of the same server product count as "others". Without unique barcodes only the same folder should count. With unique barcodes the product's containers in every folder should count. The second is editing a product that has not been synced yet. Only the edited temp container should change, the sibling containers must be left alone, and the product edit must apply to every container. Please add regression tests for both.

The repository already exposes IsOtherContainersWithTheSameProductExist, which takes a server product id, a folder id and a flag, and it returns the barcodes of the other containers. The result probably depends on ApplicationSettings.UseUniqueBarcodes. When barcodes are not unique, a product id is only meaningful inside its folder. When they are unique, the same product in another folder is the same physical item, so its containers should be listed too. Nothing currently guards that split. I want a theory with one case per setting. I seed two folders that share server product 42, plus an unrelated product 43 whose container must never show up. For product 42 and folder 1, I expect A1 and A2 when the flag is off and A1, A2 and B1 when it is on. I sort the result so the assertion does not depend on query order. The test sets the global setting itself so each case is deterministic, though whether something resets it between tests still needs a look.

The second gap is EditNotSynchedProductAndContainerOnDomain. An unsynced product lives in the temp tables and can own several temp containers. The risk is that the edit rewrites every container of the product from the edited one, or replaces the product rows in a way that drops the siblings. The test creates a temp product and two containers, T1 and T2, both owned by owner 1. It then changes only T1's owner and submits a renamed product. Afterwards T1 must have owner 2 and T2 must keep owner 1. Both containers must still resolve, through GetTempProductByProductId, to a product named "Draft 2". That last check catches the product row being re-keyed under a new id. I compare the containers as (barcode, owner) tuples so that a failure shows exactly which container diverged.